Reading an OpenDocument file whose custom document properties include a value of type "time" currently fails or gives the wrong value. ODF stores these as ISO 8601 durations such as "PT12H30M00S". Such properties should load as proper time values, so documents with time-typed custom metadata can be opened.

When a custom user-defined property is read, the code branches on valueType. Booleans go through bool.Parse, dates through DateTime.Parse, and floats through double.Parse with the invariant culture. Time values also go through DateTime.Parse. ODF encodes "time" as an xsd:duration string like "PT01H02M03S", which DateTime.Parse does not accept. So loading any document with a time-typed custom property fails with a format error, and the whole property load fails with it. The parsed value then goes into DocumentProperties.Custom.

XmlConvert.ToTimeSpan understands the xsd:duration form. TimeSpan.Parse does not, and hand-parsing the string would be needless work. I keep the value's type as DateTime, since consumers of Custom probably expect that, and anchor it at DateTime.MinValue plus the duration. Doing this needs a System.Xml using directive.

Edge cases:
- A duration with day components or fractional seconds should still parse.
- A negative duration would make the Add step underflow, so it is worth checking whether that can happen.

A test should load a time property such as "PT12H30M15S" and assert that the result has TimeOfDay 12:30:15 on DateTime.MinValue's date.